Several comments in the Lua binder say where a module opens or closes by citing a hard-coded line number, such as "line 155", "line 124" and "line 14". Those numbers are already wrong, and they go stale whenever registrations are added or removed. The comments should point to the matching BeginModule/EndModule in a way that stays true as the file changes.

The binder opens nested modules with L.BeginModule and closes them with L.EndModule. Comments explain this pairing by citing fixed line numbers: the UnityEngine block ends "on line 155", the UI module stays open "until line 124", and the final EndModule closes the global module "opened on line 14". A registration block of this kind is edited often, with wrap registrations added or dropped, so any absolute line reference drifts. The UI comment itself sits around line 113 and has many registrations after it, so "line 124" is probably no longer right. A wrong number is worse than none, because it sends a reader to an unrelated line.

I will reword each comment to describe the match relative to its position, using "the matching EndModule below", "the EndModule that closes UI below" and "opened at the top". That keeps the helpful pairing hint without tying it to layout. I considered dropping the hints entirely, but the nesting is deep, with several EndModule calls in a row, so the guidance is worth keeping. Only comments change. No registration order or behaviour changes, so there is nothing new to test.